In the strategy back-testing alerts center, the AudioFile column should show each alert's sound under its proper translated label. It does not do that today, because the label is looked up from the wrong form-text table. Each AudioFile value should show its own correct label, for example AudioFile 2 reading entry 76.

The cell value for the AudioFile column is built with TcTextTranslation.ArabizingFormText. It gets a form key and an index of 74 plus alertInfo.AudioFile. The comment above it says each AudioFile value selects its own translated label. Right now the key comes from TranslatableEnglishFormTexts.StrategyBackTesting_AlertsCenter_AudioFile. That is the English table, so the lookup goes against the wrong set of entries, and the row shows the wrong label or one that does not match. The fix is to take the key from TranslatableArabicFormTexts instead and keep the index arithmetic as it is. The offset of 74 and the mapping described in the comment are correct, so I leave them alone.

I should check that TranslatableArabicFormTexts really has a StrategyBackTesting_AlertsCenter_AudioFile member. I should also check that entries from 74 onward cover every AudioFile value the alerts can hold. An out-of-range AudioFile would probably give a missing label. A test should assert that AudioFile 2 resolves to entry 76 of the Arabic form texts.